A few lines in the AdTermin event-sink removal code and in Dispose are indented with tabs, while the rest of the file uses spaces. The mix misaligns these lines in editors and diffs. They should match the file's space-based indentation, with no change in behaviour.

In the remove-handler loop, the comment about len, the `if (len > 1)` check and its `break` are indented with tabs. So is the body of Dispose, which calls Finalize() and then System.GC.SuppressFinalize(this), along with its closing brace. Every surrounding line uses spaces, so these lines render at the wrong depth wherever tab width differs. This is easy to misread around the break, which decides whether the connection point gets released.

I only swap the leading tabs for spaces at the nesting depth of the neighbouring lines. The tokens, the comment text and the order of statements stay exactly the same. Reformatting the whole file or adding an editor config would be broader than this needs. Since nothing changes semantically, no new test is needed. Existing behaviour, including Unadvise, the len check and ReleaseComObject, should behave identically, and a whitespace-ignoring comparison should show no difference.